The "between dates" header in the PDF reports no longer resolves cleanly. `Detailed` now collides with another name in scope, so the project may not build, or the wrong resource text may appear. Every report header should show the Tracking Reports "between dates" and "and" labels.

This file builds the date-range header table. It writes the label through a bare `Detailed.BetweenDates` while the file also has `using static _torveRen.Resources.Tracking.Fleet.Vehicle`. The next line already spells out `Resources.Tracking.Reports.Detailed.And` in full. So the bare `Detailed` probably depends on name lookup that is now ambiguous, or that picks up something from the Fleet.Vehicle import. The same bare `Detailed` and `History` references appear across the sibling PDF report files.

I don't want to drop the static import, since other code in this file probably relies on it. Writing the full namespace at every call site gets noisy. Instead I'll alias `Reports = _torveRen.Resources.Tracking.Reports` and write `Reports.Detailed.BetweenDates`, the same pattern I'm applying in the other report files. Some of those files also alias `Document`. This one may not need that, but it is worth a check. A test should confirm the solution builds and that the header cell shows the Reports resource text for the date label.